Users want to drag search results into the Bucket: drag rows from a results tab, hover over the tab strip to reach the Bucket tab, and drop onto the bucket grid. Today nothing happens when dragging over the tabs or the bucket grid, so the bucket can only be filled with the +Bucket button.

This is the WinForms designer file. Right now tabControlResults, the Bucket tab page and dataGridBucketView have no drag events wired up, so a drag started in a results grid gets no feedback or drop target. I am attaching DragEnter and DragOver to tabControlResults. That way the handler can probably switch to the Bucket tab while the user hovers, and so reveal the grid underneath. I am attaching DragEnter and DragDrop to dataGridBucketView, and DragDrop to the Bucket page, so a drop on the grid or on the page around it is accepted. The handlers tabControlResults_DragEnter, tabControlResults_DragOver, Bucket_DragDrop, dataGridBucketView_DragEnter and dataGridBucketView_DragDrop must exist in the form code, or the build fails.

AllowDrop also has to be true on these controls. Whether it is set still needs a look, since nothing in these hunks sets it. The drag source has to be started from the results grids as well, and that also needs a look.

The drop should probably reuse the +Bucket logic so the counts stay right: a verse that is already in the bucket from a different search has its Count incremented instead of being added again. A test should drop selected rows and check lblCount and Btable's Count column. It should also check what happens when the drop data is not rows from a results grid.